Several `#region` directives in WebDAVDistributor have a full-width (ideographic) space between the keyword and the region name, not an ordinary space. Editors and tools render or parse these oddly, and it is inconsistent with the rest of the code. These directives should use a normal space.

The region markers for Methods, IDistributor, Private and Docs in WebDAVDistributor each put a U+3000 ideographic space after `#region`. The compiler accepts any text after the keyword, so this has no effect on behaviour. But the region names carry a stray leading wide character. That can show up in outline views and breaks plain-text searches for "#region Methods". The likely cause is typing with an IME in full-width mode.

The fix is to replace that one character with an ASCII space in each of the four directives. The region names and the matching `#endregion` lines stay as they are. I considered stripping non-ASCII whitespace across the whole file, but that is too broad. String literals elsewhere may contain such characters on purpose. Other files in the project probably have the same issue and are worth a separate grep. No test is needed beyond confirming that the file still builds.